The partner repository's contract is internal, declared inside the repository file. Public base types such as a shared queue entry controller cannot take it in their constructors. It should be a public contract that those types and the connectors deriving from them can depend on.

Right now IPartnerRepository sits at namespace level in the repository file with no access modifier, so it is internal. It offers ListAsync, AddAsync, DeleteByIdAsync, UpdateAsync, GetByIdAsync and ClearCache. The new public abstract QueueEntryControllerBase takes an IPartnerRepository in its protected constructor. That causes an inconsistent-accessibility compile error while the interface stays internal. I could use InternalsVisibleTo or make the controller internal instead, but connectors need to derive from the base. So the contract has to become public, and I plan to move it out of this file as a public interface with the same members.

The repository class keeps implementing it unchanged. The Cache using looks unneeded here now, but I need to confirm the build still passes. DI registrations and callers should still resolve the interface by name, which is worth a check. A test should confirm that a derived controller can be constructed with the repository, and that GetByIdAsync still returns null for an unknown id, which leads to NotFound.